The scene builders keep re-creating the same UI pieces by hand. The bench and home builders each carry private copies of a blank-sprite array, a scroll carousel, an item-info slot, a text pulse and a case picture with front and panel overlays. The room rebuilds the whole PC drawing that the single-PC view already knows how to make. Every UI prefab needs a RectTransform added after the fact. These copies have started to drift apart. I want one shared way to build each piece, so every scene gets identical objects and a fix lands everywhere at once.

Right now the Build class offers generic pieces (Obj, Add, Text, Image, Button) plus PCView, which builds a RepresentOnePC's drawing inline. It fills 28 part slots, skipping 3, 5, 13 through 17 and 24. Slot 19 is a two-image cooler group. Slot 6 is an active case image with an AsignGameObjects whose Front and Panel children carry DeactivateSelf. PCView also builds two CPU images, one six-image bay group per case asset, and the socket, PCIe, DIMM, CPU-socket and GPU-cooler groups. Home's Room repeats that same 28-slot loop once per PC for RepresentPC, with its own Group and Overlay helpers. Bench and Home each have their own Sprites, Carousel and InfoSlot-style helpers, and a private Frame.

The cause is simple. PCView mixes "make a RepresentOnePC" with "draw a PC under this transform", so RepresentPC has no way to reuse the drawing. I plan to split out a PCDrawing(Transform) that returns a tuple: parts, cpus, bays, socket, pcie, dimms, sockets, gpuCoolerExt. PCView assigns the tuple to its fields, and Room can call it once per PC button and write the pieces into its arrays. A tuple is better than passing the component in, because RepresentOnePC and RepresentPC share no type and RepresentPC stores per-PC arrays. Slot 6 should come from a shared Frame: an Image whose children 0 and 1 are Front and Panel with DeactivateSelf. The drawing then wires AsignGameObjects to GetChild(0) and GetChild(1). The same Frame serves the item-info picture. Slot 6 stays active and the other parts stay inactive, as today.

I am also lifting the smaller helpers. Input builds an InputField with a child Text. Cash builds a Text with its Cash component. Pulse sets up a TextSizeAnim. Sprites(n) fills an array with Blank. Carousel builds a ScrollViewGrid with its ScrollRect, HorizontalLayoutGroup Content and Center, and takes an id and an optional spacing. InfoSlot fills an ItemInfoSlot with name, Frame picture, overclocked icon, less-info window, and a more-info xyScaleAnim holding nine Label/Value bars; bars 0, 1 and 8 are labelled Score, Price and Power. It also adds the more-info button. Scene() covers the AllItems-then-Canvas start every builder repeats.

Carousel has edge cases. Home's version used spacing 20, set benchUI and set scrollObject.content; mine does none of that. Those callers must pass spacing and set the rest themselves, so that still needs a look. Bench's old Center was parented to the window, not the scroll. With the shared Carousel it sits under the scroll, and I should check that ScrollViewGrid does not depend on where Center lives.

Prefab now adds a RectTransform itself, since every use is UI. Unity will not add a second RectTransform, so every caller that added one must switch to GetComponent. Bench's BoostSlot does this, and other prefab users probably need the same edit. Bench, Home and the chooser lose their private copies and call the shared ones. Home drops its Frame call on the inventory item-button prefab, because the overlays probably come from Frame wherever that prefab is built, which needs checking.

A test should check that a PCView and each room PC have the same slot layout: nulls at 3, 5, 13 to 17 and 24, a two-child cooler at 19, and slot 6 active with AsignGameObjects pointing at children that carry DeactivateSelf. It should also check one bay group per case asset, all inactive. Prefab results should have exactly one RectTransform, and InfoSlot should give nine bars with the expected three labels.